The card-properties report from the TV core gets several things wrong. With 25 or more tuner cards it fails instead of listing the first 24. The recording, timeshifting and scrambled flags are not read for each card, so every card can show the same state. The user field never shows who holds a card; it shows a default name even when something like a recorder owns it. The service-status check also leaves its service handle open. Each card should report its own state and real user (empty when free), and large setups should be capped cleanly at 24 cards.

Both overloads of GetTVServerCardProperties allocate a TVServerCard array of length 25, so valid indices run from 0 to 24. Slot 0 is never filled. The loops run while i <= GetTVServerCardCount() and i <= 25, so on a server with 25 or more cards the last pass writes info[25]. That throws IndexOutOfRangeException. The comment above the array says index 25 is never reached, but the bound does reach it. Changing the upper test to i < 25 in both loops makes the code match the stated intent: at most 24 cards, in slots 1 to 24. I am keeping the 25-slot array and the 1-based layout, because callers index the result by card number. Changing either would move every consumer.

In the RemoteControl overload, IsRecording, IsTimeShifting and IsScrambled go through the out-user overloads. Those take no card and return their own user, so the answers do not belong to card i. ouser is not even set per card before the calls. The loop already sets user.CardId from RemoteControl.Instance.CardId(i), so the ref-user overloads are the obvious way to ask about that specific card. That makes the three flags per-card without any new plumbing.

The User field reads user.Name. user is a fresh User whose only assigned member is CardId, so that is just the constructor's default name. The real holder should be ouser. In the RemoteControl overload I expect IsCardInUse to fill ouser earlier in each pass, and in the TvServer overload the VirtualCard's IsLocked. I still need to confirm that both calls sit in the loop body and write ouser before the assignment. When nobody holds the card ouser stays null, so I map that to string.Empty rather than dereferencing it. One catch is that ouser is declared outside the loop. If a call leaves it untouched for a free card, it could carry the previous card's user forward. I should check whether those calls reset it every time.

Separately, IsTVServerServiceRunning creates a ServiceController and never disposes it. Wrapping it in a using block releases the handle on each check. The existing behaviour stays the same: a missing service still throws.

Tests should pin the per-card behaviour with two cards where only card 2 is recording and held by "recorder". Card 1 should report Recording false and an empty User, and card 2 should report Recording true and "recorder". The TvServer overload should report the same user for card 2. For the bound, the test should grow the fake card list to 25 entries and assert that both overloads return without throwing and that slot 24 holds the 24th card. That shows the list is cut at 24 rather than failing.